The form with the project list grid fails to build under Mono. The grid's link columns get their link colours set before they belong to the grid, and Mono's link column needs its grid at that point. Tests and users running on Mono need the form to open, just as it does on .NET today.

In InitializeComponent, dgwProjectList receives its columns through Columns.AddRange (proNum, proName, proDns, btnbak, btnre, btnmod, btndel) only late, in the block that configures the grid after ColumnHeadersHeightSizeMode. The column blocks are probably configured before that point, including link colours on the link columns btnbak, btnre, btnmod and btndel. On .NET a column with no grid accepts those colours. Mono's DataGridViewLinkColumn probably reaches into its DataGridView when the colours are set, so building the form throws before it ever appears.

The least invasive fix is ordering. I move the AddRange to just after BeginInit on dgwProjectList, ahead of any column setup, and add a comment so the designer's habit of moving it back gets noticed. The other choice is to drop the link colour settings or set them in code later, but that changes how the grid looks. The column set and order stay the same, and BeginInit still defers initialisation. I still need to check the other link-column grids in this project for the same order. A test should build the form and confirm the grid holds all seven columns. The installer test in another file works the same way, by constructing JdkAndTomcatInstall directly.